The generated body meshes on players leak whenever a part's GameObject is gone before cleanup runs, for example when it was destroyed along with its player. The cleanup finds the mesh through the part's MeshFilter, so a destroyed part leaves its mesh in memory. Across many rounds and disconnects this memory keeps growing. Separately, the reset that should run once after a round disappears can be skipped, because the stored round is already destroyed by then. Every generated mesh should be freed, and the end-of-round reset should reliably run once.

The cleanup loop over a player's parts skips any part that compares equal to null. For a live part, it reads the MeshFilter's sharedMesh and destroys it. Unity's overloaded null check makes a destroyed GameObject compare equal to null, so a part that already went with its player is skipped, and its mesh is never reached. Destroying a GameObject does not free a mesh created at runtime, so that mesh leaks. The same overloaded equality hurts the round check. When the round is gone, currentRound still holds the destroyed object, which compares equal to null, so the test for a non-null currentRound fails and ResetForNewRound never runs.

For the meshes I keep my own map, meshByPart, from each part to the mesh it gets. I fill it where the torso belly and hips butt meshes are assigned. In the cleanup I look up and destroy the mesh before the null check on the part, then remove the entry. A destroyed GameObject still works as a dictionary key, because lookup uses the managed reference and not Unity's null semantics, so the lookup succeeds after the part dies. Reading the mesh through the component cannot do that. For the round I cast to object, so only the reference is tested. The reset still clears currentRound, so it runs only once.

Other creation sites that assign generated meshes probably need the same registration; I should check them all. The reset path likely has to destroy any meshes still in the map and then clear it. A test should destroy a player's part before cleanup and confirm its mesh is freed and the map is empty. It should also confirm the reset runs exactly once after the round object is destroyed.